The last-week rank popup formats the rank reward and the friends-overtaken reward with two separate hand-written loops that insert thousands separators. This duplicated logic is easy to break and hard to read. I want both amounts shown with a comma every three digits, as in "12,345", on every device locale, using standard .NET number formatting.

Right now, for packet.dwu and packet.dwf, LastWeekRankBG turns the number into a string. If the string is longer than 3 characters, it walks back from the right and inserts a comma every three positions. The friend block repeats this with no comment and odd indentation. The logic works for plain digit strings. But it is duplicated, and it rebuilds the string on every insert. I think the type of these fields still needs a look. If either one is signed and can be negative, the loop would count the minus sign as a digit. For "-123456" it would produce "-,123,456".

I'll replace both with ToString("#,0") and CultureInfo.InvariantCulture. The "#,0" pattern groups by three and prints "0" for zero. The invariant culture matters because the default culture on some devices uses a period or a space as the separator. The expected output is always a comma. The comment moves to the new line. SetRankReward and SetWinFriendsReward keep receiving a string. A test should check 0, 999, 1000, 12345, 1234567 and the field's maximum value.